Scanned pages are copied into the batch folder, and batches are renamed, using paths built by gluing strings together with a hard-coded backslash. This breaks or gives odd paths when the batch folder sits at a drive root or is given with a trailing separator. The new export tests run against throwaway station folders, so these paths need to come out right. Separately, the scan call reads the barcode setting straight from the profile instead of using the method's own setting.

When pages come back from the scanner, the page-copy loop builds each destination as batchDir.FullName + @"\" + the page file name, for both front and back images, and passes the same string to GetThumbnail. The batch rename in the business entity builds the new sibling path by concatenating Directory.GetParent(pathOld) with "\\" and the new name, which relies on the DirectoryInfo's string form. If a directory name already ends in a separator, as a drive root does, the separator is doubled. Path.Combine handles that case, so I use it everywhere, and I take .FullName explicitly for the parent in the rename. The copy, delete and thumbnail steps otherwise keep their order, and totalThumbnail still counts every copied image.

The ScanImage call currently reads m_scanProfile.LookForBarcode directly. The method has its own lookForBarcode value, probably resolved earlier from the profile and any override, so I pass that instead, which keeps the call consistent with the rest of the method. I still need to check that this value is set on every path that reaches the call. The tests should show that front and back images land in the batch folder under the expected names with thumbnails, and that a renamed batch ends up beside the original. The main-window and silent export tests exercise export end to end, including the deferred folder contents.